Several ribbon and menu commands in the main window go through inconsistent or duplicate paths. Preferences can be opened through a few differently named helpers with different signatures. The traverse report export has its own copy of the report flow instead of sharing one. "Open drawing directory" jumps straight to the system file explorer instead of letting the user browse the active drawing's project folder inside the application. I want each of these commands to go through one clear entry point. Open drawing directory should show the in-app directory browser for the active document's project location and act on the user's choice. Close drawing must still close the active document.

The command table in the constructor maps each UI command to a handler. Today CloseDrawingAsync is an inline lambda that closes the active document. Both preference commands call ShowPreferencesAsync(null, default) or (null, page). ShowExportTraverseReportAsync points at GenerateTraverseReportAsync, a long method that repeats most of the setting-out report flow. OpenDrawingDirectoryAsync points at OpenExplorerAsync. Other call sites reach the preferences page through helpers named A or OpenPreferencesAsync. That makes it hard to tell they all do the same thing.

I'm standardising on ShowPreferencesAsync with a parameterless overload and a page overload. The table and the plot-scale call sites in the TD table, measure and monument flows all use that one name, and the leading null argument goes away. For the traverse report I'm deleting GenerateTraverseReportAsync and routing to ExportTraverseReportAsync, so only one traverse export path is left. I still need to check that ExportTraverseReportAsync covers what the deleted method did: the no-open-document guard, the dialog cancel path, reselection and refresh after export, adapter messages, and opening the folder afterwards. For closing, I'm pointing the command at the named method OpenActiveDocumentAsync and changing its body to call CloseDocumentAsync on the active document. The behaviour matches the old lambda. The method's name no longer describes what it does, though, and I should check whether anything else calls it expecting it to open a document.

For the directory command, I considered keeping OpenExplorerAsync and passing it a path. But the application already exposes ShowDrawingDirectoryBrowserAsync as a view-supplied delegate, and browsing inside the app lets the result feed back into our own handling. The new handler resolves the active document's project file path and awaits the browser. It passes the result to HandleDirectoryBrowseAsync only when the result is non-null, so a cancelled browse does nothing. The delegate is dereferenced with the null-forgiving operator. The view must always assign it before the command can run, otherwise the command throws. I also need to confirm how ResolveProjectFilePath behaves for an unsaved document with no path.

Tests should check several things. Close drawing closes only the active document. Both preference commands open the right page, default or the requested one. The traverse export command reaches the shared export flow and handles cancellation. For the directory browser, test it with a stub: a null result must not call the handler, and a real result must reach it with the path the browser returned.